The FurnitureFunctionType enum gives Ornament, Wallpaper, Digital and Utilities the values 5 to 8. The decorating screens' descriptions (HomeManager.GetFurnitureDesByFunction) use General through Plant, and only the room-covering wallpaper lies outside them. So pieces get the wrong kind or description. The enum's numbers should match the ones the game data and screens use.

Today Ornament, Wallpaper, Digital and Utilities get the values 5 to 8. Going by how placement works, FurnitureFactory only builds General through Plant, which is 0 to 4. The kinds named by HomeManager.GetFurnitureDesByFunction reuse those same numbers. Ornament means General, Digital means SingleInteraction, and Utilities means MultiplayerInteraction. Wallpaper is the one true extra kind, because floor and wall skins cover the whole room and are never placed as pieces. So a value of 1 from the config should read as Digital in the decorating text. With the old numbering, a switch over the enum sends those descriptions to cases that never match.

I'll make Ornament, Digital and Utilities aliases of the existing members, so the numbers are the same by construction and not hand-copied. Wallpaper becomes 5, the next free value. Aliases mean any switch that names both General and Ornament now fails with a duplicate case. I need to check the switches in HomeManager and FurnitureFactory for that, and check any code that stored 6 to 8. I should also check whether Wallpaper is really 5 in Cfgfurniture. I'll expand the doc comment to explain why the aliases exist. A test should confirm that the description lookup gives the right text for 0 to 2 under both names, and that Wallpaper is 5.